Our static helper methods, such as the dictionary key converters and the formatting and GameObject utilities, can only be called as plain static calls with the class name prefixed. Callers want to invoke them fluently on the value itself, e.g. `dict.ToStringKeyDict()`, so call sites are shorter and easier to read.

Today ToStringKeyDict takes an enum-keyed Dictionary<K, V> and ToEnumKeyDict takes a string-keyed Dictionary<string, V>. Both are ordinary static methods, so every caller has to name the helper class. Helpers in the other utility classes have the same shape, for example ResourceString, StringColor, SetLayerOnAll, DestroyChildObjects and CheckStatCondition. The fix is to mark each first parameter with `this`. Signatures, bodies and generic constraints stay as they are, so existing static call sites still compile. The containing classes must be static and non-nested for this to work, which I still need to confirm. Because the existing calls keep working, I don't need to add wrapper overloads or rewrite every caller.

One case needs care. ToEnumKeyDict's K cannot be inferred from the receiver, so callers have to write `stringDict.ToEnumKeyDict<MyEnum, V>()` and supply both type arguments. CoinString and GetId now extend int and string, which adds them to IntelliSense for every int and string in scope of the namespace. I also need to check for name collisions with instance members or other extensions. A test should confirm that enum-to-string-to-enum round-trips and that both call styles compile.